In RadialTimerMesh, the sweep angle computed from m_progress is stored in a local called `t`. Across this codebase, `t` usually means a normalized 0..1 parameter, not radians. Here the variable holds tau times progress, so readers can misread the tangent calls in each octant branch, and the explanatory comment has to spell out that `t` is pi/2. I want the variable's name to say it is an angle. This is a readability-only cleanup, with no change to the mesh's behaviour.

The mesh update computes tau times m_progress into a local `t`. It then branches on progress bands to decide which square edge carries the sweep point. Below 0.125 it takes tan of the value for gradientX. Below 0.375 it takes tan of pi/2 minus the value for gradientY. Below 0.625 it uses pi minus the value, and below 0.875 the value minus 1.5 pi. The final band uses tan of the value again. Each expression is angular arithmetic, but the bare name `t` reads like the normalized parameter used in Lerp and SmoothStep calls elsewhere, such as the `u` in the book button animation.

I'll rename the local to `angle` and update every use in the five branches. I'll also fix the comment so it says angle is pi/2 at progress 0.25. I considered inlining `tau * m_progress` into each tan call instead, but that would repeat the multiplication five times and make the offsets harder to compare. One named local stays the clearest option. The math itself is untouched: the same thresholds, the same cornersRemoved values and the same triangle index arrays.

The name `angle` must not collide with another local or field in this method. I still need to check the code around it, because a field with that name would be shadowed silently. Since output is identical, no new test is needed. A quick check is enough: the mesh at progress values inside each octant should produce the same vertices as before.